Several tests build a throwaway Resources folder by copying chosen files from the game's own Resources into a temp directory, and each one repeats the same copy loop. The setup should be one short call shared by every test, so tests read more clearly.

Right now the SkinListTests case creates a temp subdirectory and loops over four relative paths. For each one it creates the parent directory and copies the file from Resources.Folder. It then hands that folder to List. MenuJobTests does the same for a single button image with a hand-rolled nested Path.Combine, and that is easy to get wrong. I'll move this into a static helper on Play that takes the relative paths as params, copies each one while keeping its subfolder, and returns the folder path. Play is already the shared test utility, so it fits there better than in a base class or per-file private helpers.

Paths like "buttons/button_bg_01.png" need their parent directory created before the copy, and the helper keeps doing that. MenuJobTests then no longer uses System.IO, so that using directive can go. I'll write fully qualified System.IO names inside Play, probably to stay clear of the Unity Resources and Directory names there. The existing assertions on skin child counts, the missing skin_2 and the missing-inventory error should still pass unchanged.